When the HR web service refuses a request, it reports this through an error message output parameter rather than a fault. Our wrapper methods in the Kadry client handle that message inconsistently. Some turn it straight into an error result, others throw, and each method repeats its own copy of the check. Any refusal should go through one path, so it is reported, and probably logged, the same way as any other failure in that call. The checking logic should live in one place so future service methods cannot drift apart again.

Every call to the service returns an out string errMsg next to its normal result. A non-empty errMsg means the service refused the request. Right now there are two styles of handling it. The methods that build a KadryApiResult, including SendRaport and the two earlier calls that pass the employee's position and company_nip, check errMsg by hand. They set result.IsError and result.ErrorMsg and then carry on. The methods that return data instead throw new Exception(errMsg) on the spot. That covers the absences query that maps to NieobecnoscItem, getParttimeWorkTime, getHrUserDocuments and getHrUserDocumentById. The same if block is copied about seven times.

The result-building methods already wrap the service call in try and catch (Exception ex). Their refusal branch skips that catch entirely, so a refusal is handled differently from a transport failure or a conversion error in the same method. I want one small private static helper that throws when errMsg is non-empty, and I want every call site to use it. For the data methods this changes nothing, because they already throw. For the result-building methods the refusal now lands in the existing catch block, which becomes the single place that fills in the result.

I could have kept two helpers, one that throws and one that fills the result. That would keep two paths alive and still let the handling drift apart. Since the result-building methods already have a catch for every other failure, sending refusals there is the simpler choice. I put the helper next to getHrUserDocumentById. That method keeps its behaviour: it checks errMsg and returns file.

The main thing I need to confirm is what those catch blocks do with ex. If they set IsError and put ex.Message into ErrorMsg, callers see the same text as before. If they add a prefix, log the error, or take the message from somewhere else, the ErrorMsg that callers see for a refusal will change, and I need to accept that or adjust it. The two document-fetch methods have no try block, so their exceptions still go to the callers, exactly as now. In the absences and part-time methods the throw now comes from inside the helper, but it still happens inside the same try. The mapping after it still runs only when errMsg is empty. An errMsg that is whitespace only still counts as an error, because the test remains IsNullOrEmpty.

For tests, I would stub the service so it returns a non-empty errMsg for each of the result-building methods. The test should check that IsError is true and pin down the exact ErrorMsg text that comes out of the catch. For the data methods, a refusal should still surface as an exception carrying the service's message. An empty errMsg should still give the mapped data, or a successful result, in every method.